On the viscosity tab of the User 2 pseudo-characterization form, the temperature combo for the KVC value list does not complete properly. Creating or selecting a temperature does not update the results it should. The completion path it points at seems to be misspelled and does not match the CPOC KVC curve node. Completion should refresh that curve, like the sibling SHOCK node already used for visibility.

The MMAdvCombo3_var1 property on MMUser2_PChar_Visc_ViewModel is a CxvAdvCollectionProperty. Its visibility depends on "@main.CC Nodes.SHOCKVCCUR.@strStrm", and its data comes from "@main.Input.KVC_VAL.@strStrm". Its CompletePaths holds one entry, "@main.CC Nodes.CPOCVCCUR.@strStrm". The visibility node is spelled SHOCKVCCUR, and the data is the KVC value list. So the completion node is probably meant to be CPOCKVCCUR, the CPOC counterpart of the kinematic viscosity curve. The "K" looks like it was dropped. A path to a node that does not exist probably resolves to nothing, so completion fires but refreshes nothing.

The fix is to correct that one string to "@main.CC Nodes.CPOCKVCCUR.@strStrm". I'll leave the visibility condition, data path, prompt and resource key as they are. I should still check the node definitions in the project to confirm that CPOCKVCCUR exists and that CPOCVCCUR does not. I should also look at the other combos in this view model, and on sibling forms, for the same misspelling, because these declarations are often copied. A test should build the view model, add a new temperature through the combo, and check that the completion targets the CPOCKVCCUR node path exactly.